Measure mode now lives under the UI command framework's Measure namespace, but the command interactor still calls it at its old location, so the interactor no longer builds. Starting or ending a command must still switch measure mode off, so that a command never runs with the measurement dialogue open.

The interactor turns measure mode off in two places, and both use the fully qualified Autodesk.Catalyst.Freeway.CommandFramework.Measure.FreewaySimpleMeasureMode.DeActivateMeasureMode(). The first is during begin: after mSelCmdStatesPill is created and before mbInteractorBeginInProgress is set. The second is during end: after mCommandSelectionSuspender is resumed and before the EndCommand event fires. FreewaySimpleMeasureMode now sits in Autodesk.Catalyst.Freeway.UI.CommandFramework.Measure, and both calls must point there. I keep the two calls in the same places so the begin and end order stays as it is.

I could add a using directive instead. But the file already spells these calls out in full, and the enclosing namespace Autodesk.Catalyst.Freeway.CommandFramework has held a Measure namespace under it, so a short name could resolve ambiguously. Updating the two qualified names is the smallest and clearest fix. DeActivateMeasureMode only clears the static dialogue, so calling it when measure mode is already off does nothing harmful. Other references to the old namespace probably exist elsewhere and still need a look. A test should activate measure mode, begin a command, and check that Dialogue is null. It should check the same after a command ends.